When an agent releases its own party from a chat, the chat interaction is not put on hold for that agent. The chat server answers the release with a session info event, and the interaction should stay held by the agent until it is marked done. That way it does not look closed or disappear before wrap-up.

Today the chat session class has no `Handle` of its own, so an answer to a `RequestReleaseParty` only goes through the base handling. Nothing moves the state to held. I will override `Handle(IEnvelope<IRequest>)` and call the base first. Then I read the header's `CurrentContext` and check three things: the message is named "EventSessionInfo", the raw request is named "RequestReleaseParty", and that request's "UserId" equals this session's `UserId`. Only then do I set `State` to `InteractionStateType.Held`. Every step of that chain is null-checked, because envelopes can arrive without a header, a context or a raw request. Releases of other parties must leave the state untouched.

To make this work, the service's ask path has to pass the answer to `session.Handle`. The forwarding wrapper should also carry the causing request along, so the request's name can be read. A test should pin down three cases: self-release gives Held, releasing another party does not, and a null envelope does not throw.